Asking for the player profile before the player has signed in does not fail promptly. The user info query fails, but the request is only reported as an error once its timeout runs out. The request should fail right away so callers get a prompt answer.

In the profile task, onQueryUserInfoCallback logs the error code when the query does not succeed, and then it does nothing more. The request is never told it failed, so it stays pending until its timeout ends it. Before sign-in there is no account, so GetPlayerProfile always takes this path. The fix I want is to report the failure at the point where it is seen: call OnError with the result code cast to int, right after the log. That is better than leaning on the timeout, which hides the cause and is slow. It also matches how I expect the other failure paths report, though that still needs a look. The log line stays.

To test it, I extend the existing profile test. Before SignIn, I execute GetPlayerProfile and wait with player.Until for IsComplete, with a bound of 5. I expect completion within that bound and a status of RequestStatus.Error. Then the test signs in and checks the success case as it already did. Keeping both checks on one Player covers the failure and the recovery after sign-in together.